When the slider panel collapses, it drops to a height of 70, which is lower than it should be. Both collapse animations should stop at 80 instead. That way the collapsed panel keeps the intended resting height whether it started from 115 or 120.

AnimateSliderBox_out runs only when heightValue is exactly 115. AnimateSliderBox_out_new runs only when it is exactly 120. Both take 5 off per frame while heightValue is at least 75. Since 115 and 120 are multiples of 5, the last step goes from 75 to 70, so both end at 70. The problem is the loop guard. To land on 80, the last step has to start at 85, so I raise the threshold in both loops to 85. I could add a clamp after the loop or rewrite it to count down to a target, but changing the threshold is smaller and keeps the same frame-by-frame step. It works because both starting values are multiples of 5.

The doc comments state the end value, so I update them to say 85 and 80. Whatever expands the panel back to 115 or 120 probably starts from the collapsed height, and that code still needs a check so it doesn't assume 70. A test should pin that each coroutine, run to completion from its starting height, leaves heightValue at exactly 80. It should also confirm that either one does nothing when the starting height isn't 115 or 120.